Two problems in the launcher's main window. First, when I apply the WSL2 resource settings, the .wslconfig file gets written, but if restarting WSL then fails, the next refresh still marks the resource step as confirmed. Nothing tells me to apply again, even though WSL is still running with its old limits. The step should stay unconfirmed until an apply actually restarts WSL. Second, the compatibility check shows only "compatible" or "incompatible" with no explanation, so I cannot tell why a setup is blocked.

Right now the snapshot handler sets `_cpuConfirmed` the first time `HasConfiguredWslResources(_snapshot)` is true. It checks only that the three limits are present in .wslconfig. The apply path writes the file and then shuts WSL down. The comment there says a failed shutdown leaves the step unconfirmed, but that promise does not hold. The file already holds all three limits, so the refresh that follows the apply sets `_cpuConfirmed` back to true. Clearing `_cpuConfirmed` on failure is not enough, because the snapshot logic re-confirms it straight away.

I'll add a `_wslRestartFailed` field and set it to `!shutdown.Success` on every apply. The snapshot condition will skip auto-confirmation while it is set. A successful apply clears it, so nothing else needs to reset it. On failure I also set `_cpuConfirmed = false` explicitly, because it may already be true from an earlier detection, and the guard only stops it from being set again. Slider changes still reset confirmation as they do today. A later successful apply clears the flag, and the confirm branch that follows in the apply path probably handles confirmation.

For compatibility, the detail string is currently always empty. I'll build it from `analysis.Details`, passing each item through `L` and joining them with newlines. If there are no details, the string stays empty as before. I still need to check that the detail strings have localization entries.

Tests should cover three cases. A failed shutdown followed by a refresh must leave the step unconfirmed. A later successful apply must leave the flag cleared. A blocking analysis must show its details.